The term structure alert no longer compiles against the current SMS and email sender signatures, so schools cannot be told when a new term structure is set up. Calls should match the senders again, and the email should address the school by its name.

When a term structure is set up, this service texts the school's NotificationPhone and emails its NotificationEmail. Both calls use named arguments. The SMS call passes "Term Structure Alert" as subject. The email call uses to, html and ct. These names probably no longer match the sender interfaces, which seem to use toEmail, toName, subject, htmlBody and cancellationToken, with messageType on the SMS side. The response-received email in the assessment sitting service is changing in the same way. I keep the named arguments rather than switching to positional ones, because several string parameters sit next to each other and names stop them being swapped silently.

The email now needs a recipient name, so I pass school.Name. Elsewhere a nullable name is given "?? string.Empty"; I should check whether School.Name can be null and, if it can, do the same. The hasEmail guard and the null-forgiving operator on NotificationEmail stay as they are. A test should check that the email sender receives the school's NotificationEmail and name, the subject naming the academic year, and the HTML body. It should also check that the SMS sender receives "Term Structure Alert" as messageType.